On the Alerts screen, the speech-text and trimmer rows are always hidden, whatever notification an alert is set to. A user who picks Voice for an alert has nowhere to type what it should say. Picking a notification in a spinner also does not change the alert's setting, so a Vibrate choice still plays a tone. The chosen notification should become the alert's setting and be what plays. An alert set to Voice should show its speech-text and trimmer rows, and its typed text should be what gets spoken. The rows should stay hidden for other notification types.

Today UpdateSpeechTextVisibility sets every speech-text layout and every trimmer layout to ViewStates.Gone unconditionally. This covers idle-up, RPM, temperature, Rx battery, main battery, Tx battery, the three timers and ESC current. The spinner handlers set up in SetSpinners only call that method; they never write the selected position back to the alert settings. So the spinners are display-only. They read the current Notification for their initial selection, but a user's choice never reaches ViewModel.AlertSettings. The alert keeps playing whatever it had before, and the voice rows can never appear.

I'll make each handler store the choice by casting e.Position to AlertNotificationType on the matching settings object, for example ViewModel.AlertSettings.Temperature.Notification, and then refresh visibility. That cast relies on the same invariant the existing comment already states for the initial selection: the entries in alert_settings_notifications must follow the enum's numeric values. I'm not introducing a new coupling.

For visibility I'll add a small static helper that maps a notification to Visible when it is Voice and Gone otherwise. Each row gets its own alert's setting. The rows pair up by alert: the ESC current trimmer follows EscCurrent, the RPM trimmer follows Rpm, and so on. Idle-up and Tx battery have speech layouts but no trimmer layouts here, so they get only the one assignment. I considered reading the spinner's SelectedItemPosition instead of the model. Reading the model keeps one source of truth, and it also works on first layout, before any selection event fires. The call in the setup path after GetValuesAndLabels then shows the voice rows for alerts already set to Voice, and its comment needs to say that instead of "every row hidden".

One edge case is Android spinners firing ItemSelected once when the adapter is set. That call writes back the same value that was just read, so it is harmless. It also calls UpdateSpeechTextVisibility early; since that method sets the layout fields, they have to be bound before the spinners are set up. They probably already are, given the existing handlers already called the method, but I'll check the order.

Showing the text box is only useful if the text is used. In the alert service, Play currently sends a Voice notification to speak(settings), which says what the alert is about. It should say settings.AlertSpeech when that is non-empty and fall back to the old speech otherwise. That needs a SpeakText(string) on the notifier interface and the tone player. The player implementation can log `say "text"` the way the other speak calls log theirs. Separately, the main activity's OnStart should call _tonePlayer?.OnStart(), null-conditional as in OnStop. The player otherwise refuses to play while the activity is stopped, so it needs restarting after a stop.

Tests should run against the live app on the Alerts screen. With temperature enabled and the spinner set to Vibrate, the model should read Vibrate and a reading over the threshold should vibrate without a tone. The temperature speech layout should start Gone and stop being Gone after choosing Voice. Typing "Hot motor" through the macro keyboard should store it in AlertSpeech, and a hot reading should then produce `say "Hot motor"` in the player output. These tests navigate back from shown screens, so ShownInFrame in UiTests needs to become internal. Cleanup should reset Enabled, Notification and AlertSpeech so the tests don't leak state into each other.